The printed screen of the session harness does not say where the keyboard cursor is. A test that presses "down" and then "enter" has to guess which control will be picked. The screen also lists each object's children in the scene's child order, not in the order they appear on screen. Menus can therefore print out of visual order. In the options screen, the current-resolution text does not come out right after the resolution value.

The printout should mark the control the keyboard cursor stands at with "> ". Each object's children should be listed top to bottom by position. This lets tests assert on what a player actually sees.

Today `PrintScreen` walks `Shown()`, which collects the active objects depth-first in child-index order. It skips the battle root while the menus' fade background is enabled. For each object it prints a button as [label], a toggle as [x] or [ ] with its label, any enabled non-empty text that is not already used as a label, and a Health bar's name and value. Then it prints music and sounds. Nothing tells a reader where `scene.mainMenu.keyboardCursor` sits. The hierarchy order is not the visual order either: the order of a panel's children need not match their height on screen.

The ordering fix belongs in `Collect`. I gather a transform's children into a list and recurse over them ordered by descending `localPosition.y`, so higher comes first. `OrderByDescending` is a stable sort, so children at equal heights keep the scene's order. This matters for layout-driven or stacked items. Sorting the whole flattened list by world position would break the parent-before-child grouping and mix unrelated panels, so I only sort siblings. In the options screen, this should put "Current Resolution: 1600 x 900" right after "1600 x 900". The options test expects that, so the sibling order was probably different there.

For the cursor, I need the control the cursor image points at. The image is a separate object placed beside a row, so I can't compare identities. I pick, among the shown objects that have a `Selectable`, the one nearest the cursor's world y, with ties broken by nearest x. That matches "the control on the cursor's row". If the cursor image is disabled or its object is not in the shown list, for example when it is inactive or under a hidden parent, there is no mark. `Shown()` now returns a `List<GameObject>` so I can call `Contains` on it and pass it to the helper without enumerating twice. The helper's query and the sort in `Collect` need `System.Linq`.

Marking needs care, because one object can print several lines, and its label text is suppressed through the `labels` set. I keep a pending mark string. It is set when the current object is the cursor's control, prepended to the next printed line, and then cleared. Only the first line printed for that object gets "> ". If the object prints nothing, for example a Selectable with no label, the mark carries over to the next printed line. That is acceptable but worth knowing. The music and sound lines still use `Console.WriteLine` directly and never take a mark.

The tests should pin down three things. The main menu lists the four buttons in visual order. After one "down", the screen contains "\n> [How To Play The Game]\n", so the mark shows exactly what "enter" then opens. The options screen shows the resolution lines in their new order. Other tests that match on exact screen text may need updating because of the reordering. They probably do, but I still need to check each one.